Creating a module whose view model is null currently throws an exception when the module is cached. Separately, asking the module service for the default module never returns the actual module that implements IDefaultModule. Module creation should tolerate a missing view model, and the default-module lookup should return the real module instance, or null.

After creating a module, the service stores a WeakReference to it in modulesCache, keyed by the module's view model. modulesCache is probably a dictionary. A null key there throws, so a module without a view model fails at creation time. I want to skip caching in that case rather than invent a key. The catch is that such a module can never be found later by a lookup.

GetDefaultModule enumerates cache entries, which are key/value pairs, and tests each entry's own runtime type against IDefaultModule. A pair type never implements that interface, so the predicate never matches. The method then hands back a default pair instead of a module. I will test the weak reference's Target for IDefaultModule instead and return that Target. If nothing matches, the pair's Value is null and the result is null. A collected reference has a null Target, so it is skipped.

Tests should cover two things:
- creating a module with a null view model succeeds;
- GetDefaultModule returns the IDefaultModule instance, or null when none is cached.